The XML document serializer being built needs one place to get a type's serializable members. It should cover writable fields and readable, writable, non-indexed properties, with fields listed first, so that writing and reading walk members in the same stable order.

The reflection helper class has static utilities such as GetStaticProperty, but nothing that lists a type's members in a form the new serializer can use. The serializer's shared data, XShareData, builds its read lookup by name by calling Core.Reflection.ReflectionUtils.GetMembers with public instance flags. It also keeps a per-type cache, SerializeMemberCaches, of VirtualMemberData lists for writing. So the helper has to return List<VirtualMemberData>. It should take caller-supplied BindingFlags rather than fixing them, because callers may want different selections. Fields come first, then properties, so the write order is predictable.

I skip readonly fields (IsInitOnly) and constants (IsLiteral), since neither can be set on read. Properties must have both CanRead and CanWrite and no index parameters, because indexers cannot round-trip. Filtering on XmlIgnore stays with the caller. This file needs using directives for System.Collections.Generic and RaldaZa.Framework.Serialization, where VirtualMemberData probably lives. A test should check the fields-first ordering and confirm that readonly fields, constants, get-only properties and indexers are excluded.